A price's details can only hang under a single ad-type link that the system creates or picks for it, so one price cannot carry separate rates for several ad types. Users want to pick any number of ad types for a price from the ad type list, each with its own price details.

Today the price form gets one link through Price.GetDefaultAdType, which creates a TVC link when none exists, or falls back to the first existing link. It then shows that link's details. Nothing lets a user attach a chosen ad type. The form side will get an ad type list whose picks go through AddChildObj to _uIDetailCtrl.AddMember. So the business controller for the price needs its own AddMember, which probably does nothing useful in the base class yet. The UI controller calls it with the picked ad type as p and the current price as ObjID.

The override looks up the ad type with AdType.GetAdTypeByID. It builds an AdType_PriceDTO with a fresh ID, the ad type's Code and Name, both foreign keys, and an empty Description, then returns the result of saving it through AdType_Price. Copying the ad type's code and name gives each link a readable label in the list. I keep this in the business layer rather than writing the DTO from the form.

The test should pick two new ad types for one price and save a detail under each link. On reopening the form, the links' AdTypeIDs should match the picked ones, and each link should show its own detail.